The city entity state conditions use enum names that mislead whoever sets them up or reads the checks. The mission and news flash state called "Any" actually means "not started yet" (neither active nor completed) under Is, and "started" under IsNot. The figure condition type called "Figure" matches characters by definition uid. The currency condition has its own currency enum that duplicates the player's currency type. I want names that say what each option does, and one shared currency type. The visibility rules must stay exactly the same, because existing entity setups depend on them.

In the entity's condition check, a mission condition with Is and MissionState.Any returns false if the player has completed the mission or has it active. With IsNot and Any, it returns false when the mission is neither completed nor active. The news flash block follows the same pattern. Under the first branch, Any means the flash must not be active and must not be completed. Under the second, Any means it must be active or completed. So "Any" really means "unassigned", and the comment beside it has to explain this. The currency check compares cc.type with CurrencyConditionType.RegularCurrency to choose player.currency, and every other value reads player.rainbowCurrency. The figure check with FigureConditionType.Figure counts characters whose characterDefinition.uid equals figureUID.

The fix is renaming, with no change in behaviour. MissionState.Any becomes Unassigned, and the comments change with it. FigureConditionType.Figure becomes Character. The currency condition drops its private enum and uses the shared CurrencyType. The Player code already takes CurrencyType.Coins in AddCurrency, so the condition should compare against CurrencyType.Coins. I could add a separate Unassigned member and keep Any as well, but that leaves two names for one meaning, or invites someone to give "Any" a real any-state meaning later. One clear name is better. Every comparison, every Is/IsNot branch and the early returns stay as they are.

The main edge case is serialized data. Unity probably stores these enum fields as integers, so renaming a member keeps authored states intact as long as its position stays the same. That still needs a check in the enum definitions. For currency, the condition field changes type from CurrencyConditionType to CurrencyType. Coins has to sit where RegularCurrency sat, or existing states will flip between coins and rainbow currency. The fallback also needs care: any CurrencyType other than Coins reads rainbowCurrency. If CurrencyType has more members than the old enum, they all fall into that branch too, which is why I keep the comment.

Other code also has to change. The enum declarations in CityEntityState need updating, the Condition_Currency field type changes, and any custom inspector or editor drawer that names these members must follow. Any other runtime code that refers to MissionState.Any, RegularCurrency or FigureConditionType.Figure needs the same renames. The compiler will find most of these places.

Tests should fix the behaviour, not the names. Is Unassigned should pass for a mission that is neither active nor completed, and fail once the mission is added or completed. IsNot Unassigned should do the opposite. A Coins condition should read the player's coins, and a rainbow-currency condition should read rainbowCurrency, checked with each comparison. A Character condition should count only characters with the matching uid. News flash Unassigned should follow the active/completed rules in both branches. The new entity tests build NPCs and path nodes from states in code, which gives a natural place for these checks.